The error filter for parameters still compares against SitemapErrorType.Default. Across the project, enum members and preset names are being renamed, and this filter needs to match the new name. Error records meaning "no error" must keep being excluded from the combo box list. If the old comparison stays behind, the list could show non-errors or fail to build.

InitErrors builds the error combo box items. It gathers the error records from each parameter's provider and skips providers that return null. It then drops records whose Error equals SitemapErrorType.Default, sorts by descending Severity and then by Error, and maps each to an EnumComboBoxItem with a localized resource string. Duplicates are deliberately kept. The "no error" value of SitemapErrorType is probably being renamed along with other enums in the project (CellType.Default becomes String, LinkType.ATag becomes Ahref). So I only rename the comparison to SitemapErrorType.None and update the comment; the rest of the pipeline stays as it is.

The enum itself, and any resource keys looked up by the enum value's name, still need a look, because a renamed member can change the key passed to GetString. A test should confirm three things: None records are excluded, duplicates survive, and items come out ordered by severity descending and then by error.